The bill printing code for the seven front-office bill formats carries leftover clutter, and it produces compiler warnings and misleads anyone reading it. Each print routine declares `disp` and `dispextra` and never uses them. Each builds a throwaway `ReportDocument` before replacing it with the real format report. Each reads a subreport's name into a variable that nothing ever reads. The `QueryDataset` helper also wraps its body in a try/catch that only rethrows. I want this dead weight gone and the printed bills to stay exactly as they are, so the code is easier to follow and the warnings stop.

Every PrintBillFormat routine in this class follows the same pattern. It declares a block of local accumulators, queries the guest and charge data, builds some DataTables, and then creates a Crystal report of the matching FO_BILL_PRINT_FORMATn type. It binds dt1 to the main report and the other tables to particular subreport indexes, then writes the PDF. Among the locals, `disp` and `dispextra` are initialised to zero and never touched afterwards. The report variable is first assigned `new ReportDocument()`, and the next statement overwrites it with the concrete format instance, so the first object is created for nothing. Right after `SetDataSource(dt1)` each routine also stores `rpt.Subreports[n].Name` into `rpd`, which is never read. The index is 1 in most formats, 0 in FORMAT7 and 2 in FORMAT1.

The fix is to delete these pieces. I declare `rpt` straight as the specific format type, still typed as `ReportDocument`, and I drop the unused locals and the `rpd` assignments. In `QueryDataset`, the `catch (Exception) { throw; }` adds nothing. A bare `throw` already preserves the stack trace, so without the try block the same exception reaches the caller unchanged. Flattening the body keeps the parameter binding, the fill and the return exactly as they are.

The one thing I need to be careful about is the `rpd` line. Reading `Subreports[n].Name` does touch the subreport collection, so if the index were out of range it would throw. Every routine indexes the same or a higher subreport number later anyway: FORMAT1 uses 3, 2, 1 and 0; FORMAT7 uses 0, 1 and 3; the rest use 1. Removing the read therefore cannot hide an error that would otherwise have surfaced. I am leaving the subreport binding order and indexes exactly as they are, because the FORMAT1 comment says they have to follow the order of subreports inside the report definition.

I could go further here. The seven routines are nearly copies of each other and could share a helper, and the accumulators for discount, advance and balance look like they might hide more dead assignments. That is a behavioural refactor with real risk to the printed output, though, and this change should stay purely subtractive. Merging the format routines is a separate job.

In other files the same kind of cleanup goes in alongside this. The callers of PrintBillFormat1 through 7 currently assign the returned bool to an unused `bol`, and they drop that assignment. The PrintBillFormat signatures still return bool, so nothing there breaks. The combo-binding code also loses its redundant `new DataSet()` before `GetDataset`, and a couple of pointless casts go. None of these edits depends on the others.

For verification there is no behaviour to assert beyond "unchanged". The useful check is to print a bill in each of the seven formats for a known registration number and confirm the generated PDF matches what it produced before, with all subreports populated. I also want a query through `QueryDataset` that fails, for example a bad column, to still propagate to the caller, so that removing the try/catch does not change error handling. Finally, I will confirm the build no longer reports the unused-variable warnings for these locals.